Several problems sit in the lubricator model's cache handling. The plant, area and point lookups hand callers the cache's own collections, so a caller that changes or enumerates them can corrupt the cache or clash with other threads. When a lubricator is updated through the same instance the cache returned, the saved history entry holds the new values instead of the old ones. Changing only the letter case of a plant, area or point makes that location vanish from the lookups. The null-argument error also reports its parameter name and message the wrong way round. All of these should behave correctly.

The three lookup methods take `cacheSyncRoot`, find the customer area's entry in `plantAreaPointCache`, and return whatever `GetPlants`, `GetAreas` or `GetPoints` gives back. The lock is released on return. If those methods hand back an internal list, or a lazy sequence over one, the caller holds a live view of the cache outside the lock. It could mutate the view, or it could enumerate it while another thread updates the cache. I want each method to materialise a `ToList()` copy while still inside the lock. This matches the unknown-area branch, which already returns a fresh `List<string>`. The cost is one small allocation per call, and that is acceptable here.

In the lubricator update path, `lubricator == existingLubricator` means `Get` returned the very cached instance the caller passed in. The caller has already edited that object, so `Lubricator.Clone(lubricator)` only copies the new state. The history record then carries the new values, marked `IsLatest = false`. The clone does stop `IsLatest` being cleared on the new version, but it does not give the old data back. The fix is to clone from `GetExactLubricatorVersion(lubricator.UId)`, which I expect to read the stored version rather than the cache. I still need to confirm that it does not return the same cached instance, since then nothing would change. I also need to check what it does when no stored version exists, because passing null to `Clone` would fail. The comment above that line should now explain both reasons for the clone.

In the location cache update, the early return uses ordinal, case-sensitive comparison, while the dictionaries ignore case. Take a point renamed from "Pump" to "pump". The comparison reports a change. Adding the new key then does nothing, because it already exists under case-insensitive matching. Removing the old key then deletes that same entry, and the location disappears. Comparing plant, area and point with `StringComparison.OrdinalIgnoreCase` makes the early return match how the dictionaries see the keys. I leave the customer-area id comparison as it is, because it is an identifier and not a display name keyed case-insensitively. The comment needs rewording, since it currently describes the old mismatch.

The guard that checks whether both versions are null passes its arguments to `ArgumentNullException` in the wrong order. The constructor takes the parameter name first, so at the moment `ParamName` holds the sentence and the message holds "newVersion". Swapping the two fixes it.

Tests should check four things. First, changing a list returned by each lookup leaves the next lookup unchanged. Second, updating a lubricator through its cached instance stores a history entry with the previous field values and `IsLatest` false, while the new version keeps `IsLatest` true. Third, the exception raised when both versions are null has `ParamName` equal to "newVersion". Fourth, changing only the case of a plant, area or point keeps that location in the plant, area and point lookups.